The COM event interfaces, IIndGroupPositionEvents among them, declare their interface type and type-library flags as bare numbers, 2 and 4112. Readers cannot tell what these mean without looking them up. The declarations should state their intent directly, with exactly the same COM behaviour.

IIndGroupPositionEvents carries InterfaceType(2) and TypeLibType(4112). Both attributes also have short-based constructors, which is why several sibling interfaces spell these as ((short)(2)) and ((short)(4112)). The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). So I can replace each literal with the named enum, or the OR of two names, and the attribute values stay the same. Marshalling, dispatch and event sinking are unaffected.

I keep the Guid, the ComImport marker and the attribute order as they are, and I touch nothing else. The same literals appear on the other event interfaces: IPipeEvents, IIndPositionEvents, ITPLabelEvents, IKARELProgramEvents and the rest. Those need the same treatment, in whichever namespace style each file already uses, so the whole set reads consistently. A reflection test can pin this down. It should assert that each interface's InterfaceTypeAttribute.Value is InterfaceIsIDispatch, and that its TypeLibTypeAttribute.Value is exactly FHidden | FDispatchable, numerically 4112.